The documents we send to the UTM are built from a loose set of schema classes. The envelope gives no control over which namespace prefixes appear in the XML. The v1 acceptance act also uses its own accept/decline values instead of the acceptance states the rest of the service already uses. We want outgoing EGAIS documents, starting with the envelope, to be written with the customary EGAIS prefixes. Every sender (waybills, acts, rests, client queries, write-offs, repeals) must keep producing the same documents. The v1 act must report acceptance consistently with the later versions.

Every sender in this file builds a Utm.Documents envelope with a SenderInfo owner and a DocBody carrying ItemElementName and Item. That applies to the v1 to v4 waybill acts here, and the same shape appears in the waybill, rests, transfer, write-off and client-query services. I am moving the envelope into a hand-written Documents class in the Utm namespace. It maps each EGAIS namespace to its usual prefix, and because a document only declares the namespaces it uses, one prefix can serve the v1 and later schemas alike. Once that lands, the bare name DocBody probably resolves to more than one type from the namespaces these services import. So every construction site gets qualified as Utm.DocBody. That is a rename only: the item and element name each site sets stay as they are.

The v1 WayBillAct is the one place with a real type change. Today its IsAccept is filled with AcceptType.Accepted or AcceptType.Declined. The plan is for it to take WayBillActAcceptType, the same enum the act entity already carries. The mapping logic stays the same: Accepted and Differences both map to Accepted, and anything else now maps to Rejected instead of Declined. That still folds "accepted with differences" into a plain accept for v1. I need to check that the serialization attributes on WayBillActAcceptType emit the text the v1 ActTTNSingle schema expects for both states. Otherwise Rejected would go out under the wrong literal.

Tests should serialize a v1 act for each of Accepted, Differences and Rejected, and assert the IsAccept value in the XML. They should also round-trip one envelope per sender to confirm that the element name, owner FSRAR_ID and namespace prefixes come out as intended.